A polygon with several parts, such as an outer ring with a hole, is wrongly reported as self-intersecting by IsSelfintersecting, even when its rings are clean. It should flag only real crossings, including a hole that crosses its outer ring, so that valid parcels are not rejected.

Right now IsSelfintersecting treats the whole Points array as one chain. It tests each segment i to i+1 against every later segment j to j+1 that does not touch it. The only pair it skips is the first and last edge of the array when the array is closed. With several parts this breaks in two ways. First, the jump from the last point of one part to the first point of the next is checked as if it were an edge, and it can cut straight through the hole. Second, the first and last edge of each ring share that ring's closing point, so they touch and count as a crossing.

I want to keep the single nested loop and skip pairs using Parts. I skip any segment whose end index i+1 or j+1 begins a later part. I also skip the pair where i begins a part and j+2 equals the start of the next part, or NumPoints for the last part. Splitting the loop into per-part loops would miss crossings between rings, and those must still be caught. A test needs two cases. First, a square with a square hole, with NumParts set to 2 and Parts set to 0 and 5, must report false. Second, after one hole vertex is moved outside the outer ring, it must report true.